The helper in Utils that turns a hex string into a byte array is named strToToHexByte, which has a doubled "To" and reads like a typo. The number-range validator next to it, IsMuber, has the same problem. Both are called all over the WPF remote-config windows and user controls. Every call site copies the odd names forward, and the names are hard to search for. Please give both helpers their plain names and update every caller. The decoded floats, the validation ranges and the messages must stay exactly the same.

Everywhere a device frame is decoded in this window, I take an 8-hex-character slice and pass it to Utils.Utils.strToToHexByte. BitConverter.ToSingle then reads the result at offset 0 and the value goes into a text box. In this file that happens for the start and end values of four channel blocks, picked by matching Lb_Title through Lb_Title3 against the byte at position 8, and for longitude and latitude in the "4C81" frame. The helper's name has "To" twice. Its neighbour IsMuber, used by the user controls to check integer ranges, is misspelled the same way. Neither name describes what the function does, and they make the code awkward to grep.

Renaming is the whole job. I'll rename the definitions in Utils to strToHexByte and IsNumber and update every caller across the project. I won't add an alias that forwards from the old names. That would leave two names for one thing, and new code would likely keep using the misspelled one. These helpers are internal to this WPF project, so probably no outside assembly depends on the old names. I still need to check that, since a leftover reference will break the build. That is actually what I want: the compiler will point to any call site I miss.

In this file the only change is the method name on the ten ToSingle calls. The substring offsets (44 and 52 for the channel blocks, 14 and 22 for longitude and latitude) stay as they are. Byte order stays with BitConverter, as the surrounding comments say, so the values shown should come out identical. The sunrise and sunset handling keeps showing raw hex digits joined by a colon and doesn't touch either helper.

Other files need the same edits. One window decodes condition values at offsets 18, 32 and 46, another frame at 26, and start and end values at 14 and 22. Several user controls read float limits or values through the same helper. Those controls also call IsMuber with ranges 1–65535, 0–65535 and 0–255, and those calls become IsNumber with the same arguments and the same error messages. I'll leave other misspellings alone, such as TbRunMunber, CmbDevMunber and SpConenct3, because they are XAML element names. Renaming them would spread into markup and is a separate change.

Edge cases are limited because nothing changes at runtime. I still need to search for the old names in XAML bindings, in comments (one comment mentions strToToHexByte by name and should be updated to match), and in any reflection or string-based lookup, in case something refers to the method without the compiler catching it. I should also confirm there isn't already a method called strToHexByte or IsNumber in Utils with a different signature. If there is, the rename would collide with it or silently switch which overload gets called.

For tests, a small unit test on the renamed strToHexByte would pin the behaviour down. For example, "0000803F" should become the bytes 00 00 80 3F, which ToSingle reads as 1 on little-endian machines. IsNumber should accept the lower and upper bounds, reject values just outside them, and reject text that isn't a number. Beyond that, a clean build with no remaining references to the old names is the main check.